The start-flow test that enters the lobby also asserts that zero gold shows as "0" in GameInfoUI/Money/txt. Gold-display checks are coming out of the suite elsewhere too, so this test should keep only its other claim: no game tile shows a download button.

Right now TheLobbyShowsNoGoldAsZeroAndItsGameTilesNoDownloadButton does two things. It creates amy01 with gold 0, enters the lobby, and waits until MainStageUI has LobbyGame tiles. It then checks the Money text against "0" and checks that every tile's Download child is inactive. The gold half overlaps the lobby gold test in ScreenLobbyTests, which is also being dropped. Leaving it here would keep the money text pinned through a back door. I'd rather remove the assertion than loosen it to a weaker text match, because any check on that label still ties this test to it.

So I rename the test to TheLobbysGameTilesShowNoDownloadButton. I also stop passing the 0 to Account, since the gold value no longer matters. That overload probably defaults the gold, but I should confirm it. The Until wait and the Assert.All over the tiles stay as they are. The remaining test should only pin down that every lobby tile has its Download object inactive once the tiles load.